The evaporating panel's preset-coil picker is wired to its own private flag and its own combo, separate from the MivaDex presets used elsewhere on the main form. The heating panel is dropping its matching combo. The presets should be driven by the shared MivaDex flag and the MivaDex evaporating combo, so enabling MivaDex fills in the evaporator coil like the other coils. The evaporator also needs a shared collector value next to its other shared fields, plus labels for a Reynolds caption and the dew point.

Today NewHeatingSolutionsPreCalcEvaporating tests a form-level `Dim vNewHeatingSolutions` declared in this partial file. It also tests `cmbNewHeatingSolutionsEvaporating.SelectedIndex > 0`. When both hold, it forces GEOMETRIA__Evaporator__RE to 2 and TUBI__Evaporator__RE to 4. It then picks case SelectedIndex − 1, and case 0 sets ALETTE__Evaporator__RE to 3 and TextBox237 to "250". A private Dim in this one partial file is not tied to the MivaDex setting, so the presets probably cannot be switched on by it. Keeping a second flag and combo in parallel would only drift further, so I'm dropping both and testing vMivaDex and cmbMivaDexEvaporating instead. The doc comment gets updated to match. Index 0 still means no preset and index n still selects case n−1. The preset still overwrites what the user typed.

The condition uses a plain `And`, so both sides are always evaluated. That only works if cmbMivaDexEvaporating exists whenever this runs, and I need to confirm it is declared and created in the designer. vMivaDex's declaration and where it gets set also still need a look. A SelectedIndex of −1 (nothing chosen) fails the `> 0` test just like 0, so no preset applies.

I'm also adding a shared COLLETTORE__Evaporator__RE beside the dd_evap and dd_cond collector fields. I'm adding lblTitleReynoldsEvaporating and lblEvaporatorDew beside lblReynoldsEvaporating. These need designer layout, and the collector probably needs reading and writing wherever the other evaporator fields are saved or computed. A test should check four things: with vMivaDex off, user values stay untouched; with it on and index 0, they also stay untouched; index 1 applies case 0 (geometry 2, 4 tubes, fins 3, TextBox237 "250"); and with no selection, nothing is applied.